Each powered wheel's driveTorque field is never set by the drivetrain's per-wheel update, so anything that reads it gets no useful value for the engine torque actually delivered to that wheel. The drivetrain should set this value for every powered wheel on each update, so wheel-side logic and diagnostics can use it.

In the per-wheel loop, the drivetrain already works out the engine's contribution to each powered wheel as engineTorque * totalRatio * wheelShare and feeds it straight into the angularVelocity integration. It also stores drivetrainInertia and driveFrictionTorque on the wheel, but it drops the torque term instead of keeping it. I want to store that same product in the wheel's driveTorque before integrating, so the stored value matches exactly what the velocity update uses.

I keep the stored value to the engine term alone. I leave out differentialTorque, the friction term and clutchInput, because those are separate effects and friction is already kept on its own field. I don't fold the value into the integration expression, so the physics stays as it is. The open question is how the wheel code reads driveTorque, and that still needs a look. A test should check that for a given throttle and gear, each wheel's driveTorque equals engineTorque times totalRatio times wheelShare.